Today the site-wide search returns only documents and videos. A word that appears in a question's title, in a knowledge entry's keywords, in a news title or in an online tool's name is never found, even though each of those items belongs to a section users can browse. Users who search from the global box therefore miss most of the content. The search should also cover questions, knowledge entries, news and tools. Each result should carry the section it came from ("问题解答", "知识库", "新闻中心", "补丁下载"), and the total count and paging should include every kind.

Right now the global search, reached through GlobalSearchClient.Current.GetTheGlobalSearchPaging, matches a word against document titles, document keys and videos. It pages through those results with StartNum and EndNum and reports a total through the out count. Each hit has an Id and a Type, and the Type names its center, "文档中心" or "视频中心". Questions, knowledge, news and tools are stored through their own clients but are never part of the search. That is the gap.

The fix belongs in the service behind the global search. It should query the other four stores and merge their hits into the same result set, so that count and paging stay consistent across every kind. I could page each source separately, but paging the merged union keeps StartNum and EndNum meaning the same thing they mean today. Each new kind also needs a Type label matching its center name. Which field is matched probably follows what each section already exposes: the question Title, the knowledge Key array, the news Title and the tool Name. I still need to check how documents match on keys so that knowledge keys behave the same way. Questions may also now be visible to other features, such as the monthly question counts, so those expectations need a look too.

For the test, I am widening the existing one rather than adding separate tests. It already sets up a unique word and a decoy document. I will add one question, one knowledge entry, one news item and one tool. Each uses a distinct id built from a shared GUID, and each puts the word in the field it should be matched on. The insert calls get asserted as true, so a failed setup does not pass as a search miss.

The test then pins down several things. The total is 7, and the decoy is not counted. The first page of StartNum 1 to EndNum 2 holds exactly 2 hits. A second request from 3 to 9 returns the rest, and together the pages contain exactly the seven expected ids with no duplicates. Each id except the keyed document k carries the right Type label, so mislabelled sections are caught along with missing ones.